A skill description that uses only the {1} placeholder, with no {0}, such as a stun text like "昏迷{1}秒", shows up wrong or breaks. This happens in the battle skill view, in the skill cards on the battle-over stats screen, and in the hero details panel. The duration should show correctly in all three places, for example "昏迷0.5秒". Also, a locked hero should not show an upgrade button, since a hero that is not owned cannot be levelled.

All three screens build an argument list for string.Format from the description text. They add the effect value only if the text contains "{0}", then add the duration if it contains "{1}". When a text has {1} and no {0}, the duration ends up at index 0. In UIBattleSkillDesc the comment says that format call fails because index 1 has no argument. The UIBattleOverStats comment says the same thing: {1} lands in slot 0. I could renumber the placeholders in the config texts or parse out which indices are used. It is simpler to make each list positional: when {0} is absent, put an empty string in slot 0 so the duration always sits at index 1. This fix goes into UIBattleSkillDesc, UIBattleOverStats and UIHeroSelect. While in UIHeroSelect I also need to stop showing btnUpgrade for locked heroes. It should use isUnlock instead of always being active, because a locked hero has no saved record to upgrade.

The tests override ConfigManager.Descs["skill_1002"].cn with "昏迷{1}秒" before opening each view. They then assert that the rendered text contains "昏迷0.5秒". On the stats screen they click both skill card variants and check that a prompt ends with the sized description. The hero test also checks that viewHeroDetails/btnUpgrade is hidden for the locked hero.